When a scenario holds more than one tax-deferred asset, results come out wrong in two places. The growth-tax reset on a depleted asset picks up a tax-deferred grouping that may belong to a different asset. The pre-retirement Roth conversion offset counts every conversion once per converted asset, so it inflates as assets are added. Both should reflect only the asset in question.

Where an asset's balance falls below 1 after additions and taxes, the code clears its interest and resets the tax grouping. It finds that grouping with GetTaxDeferredGrouping on assetTaxDetails.Groupings and on taxFromShortage.Groupings. That helper probably returns the first tax-deferred grouping and does not look at which asset it belongs to. With several tax-deferred assets, the shortage value can be copied onto the wrong grouping. The Roth offset has a similar flaw. Its comment says the inner sum repeats once per converted asset, and the code does that: for each entry in assetsToConvert it adds up all of rothConversions. Two converted assets therefore double the offset.

I plan to look up groupings with a MatchOrDefault(asset) call on the Groupings collection. In the offset sum, I will filter conversions with SourceAddition.Match(z) so each asset counts only its own conversions. I also need to fix the comment. I should confirm that these helpers exist and match on the asset identity used elsewhere. A null match still falls back to 0. Tests should use two tax-deferred assets. One asserts that only the depleted asset's grouping changes. The other asserts that the offset equals the total of the conversions, not that total times the asset count.